The code that rebuilds the log and that saves and restores the main list's column widths is harder to read than it should be. It makes a call whose result is simply discarded. It copies each record through two pointless extra variables. It names the two scaling factors for column widths `num` and `num2`, which makes the width formula hard to check against the comment that explains it. I want this tidied so the intent is obvious to the next reader. Rebuild behaviour and stored column widths must stay exactly as they are, so existing preference files keep loading correctly.

Right now the rebuild handler turns off `fileTimer` and then calls `MainWorker.LastLoadedPrimaryKeyNumberIncrement.ToString()`, throwing the string away before it plays the prompt sound. Inside the loop over `QSOListTemp.QSOlistTemp`, each `record` is copied to `record2` and then to `vars`, and only `vars` is used afterwards. The column-width save and load paths both compute `num` as 1920 over the working-area width and `num2` as the form width over the working-area width. Save stores width / num2 * num, and load applies result * num2 / num. The comment already describes these as a reference-screen scale and the form's share of the working area, so the names are the only thing hiding the meaning.

I'll drop the discarded `ToString()` call. Before I do, I still need to check what `LastLoadedPrimaryKeyNumberIncrement` is. If it is a property with a getter that does work, or a reference that can be null, the call is not a true no-op. Null would matter because the call currently throws, and removing it changes that. If it is a plain value, removing it is purely cosmetic. I'll collapse the record copies into a single `vars = record`, since the loop body only ever uses `vars`. I'll rename the two factors to `referenceScale` and `formShare` in both the save and load methods, so the two formulas read as exact inverses of each other and match the comment's worked example.

While renaming, I'm also removing casts that don't change the arithmetic. Dividing `(float)base.Width` by the integer working-area width still promotes that width to float. An int column width divided by the double `formShare` is already done in double. So the values passed to `Math.Round`, the stored strings, and the restored widths stay numerically identical. That is the real constraint here, because existing settings files must keep mapping to the same widths. I'm deliberately not touching the formulas, the rounding, or the `int.TryParse` guard, and I'm not merging the save and load paths into a shared helper. That would widen a readability cleanup into a structural change.

A test should pin down the round trip. A column saved and then loaded with the same form and screen size should come back at its original width. A concrete case, such as a 200-pixel column in a 960-pixel form on a 1920-pixel working area, should still be stored as 400. It should also confirm that the rebuild still passes every record through the final check and writes it back.